The UI test session can't yet drive the parameter screens the way the new parameter tests need. Clicking a button that sits on a tab that isn't showing seems to do nothing, so Transmit, Receive and Initialize on the monitor and sensor tabs can't be exercised. Message box answers don't reliably press the intended button. A test also has no way to cancel a file dialog. The session should behave like a user: bring the right tab forward before clicking, press the button whose label matches the chosen answer, and cancel a file dialog when no file name is given.

Today `Click` looks up the button and calls `PerformClick` directly. In WinForms that call probably has no effect when the button can't be selected, which is the case for a button on a tab page that isn't selected. The new parameter tests press buttons on the second monitor tab and on the two sensor tabs, so those clicks would be lost with no error. Rather than forcing visibility or calling the handler by reflection, I walk up from the button's parent. Every `TabPage` I meet becomes the `SelectedTab` of the `TabControl` that holds it. Nested tabs are covered because the walk goes all the way to the top, and a button outside any tab is clicked as before. This mirrors what a user does, so it exercises the real path.

For message boxes, the session currently picks the button whose `DialogResult` equals the answer, falling back to the first button. I'm not confident the buttons on that dialog form carry the expected `DialogResult` values. Matching on the visible label, with any "&" mnemonic stripped and compared against the answer's name, ties the choice to what the user sees. The first-button fallback stays. The new test expects a "No" answer to the save question, so it must really reach the No button.

The file dialog handler always types `FileName` and presses open/save. I let a null `FileName` press `cancelButton` instead, and I note that in the field's doc comment. Tests should confirm three things: clicks on buttons in hidden tabs run their sequences, the "No" answer is honoured, and a null file name cancels the dialog.